View models and conditions in Soap.MVVM raise change notifications under several names: OnPropertyChanged, RaisePropertyChanged, NotifyPropertyChanged and NotifyPropChanged. Some take a name string, some an event-args object, some a lambda. These calls do not all go through the base class's RefreshProperty, so they probably skip SupressPropertyChangedEvent. Every form of these calls should route through the base and respect suppression the same way.

The base class already has RefreshProperty, which honours SupressPropertyChangedEvent, and a setter helper that returns false and raises nothing when the default comparer finds the values equal. Derived view models and conditions, though, probably call their own OnPropertyChanged, RaisePropertyChanged, NotifyPropertyChanged or NotifyPropChanged. Those likely raise PropertyChanged directly or keep local copies, so suppression is uneven. I'll put all these names on the base as thin forwarders to RefreshProperty, with CallerMemberName defaults, PropertyChangedEventArgs overloads and Expression<Func<T>> overloads. That way existing call sites compile unchanged and every notification goes through one gate. Renaming every caller to RefreshProperty would also work, but it touches far more code and breaks call sites outside my control.

For lambdas, GetName takes the member name only when the body is a MemberExpression. A null expression, null event args or a non-member body yields a null name, which RefreshProperty has to accept; I still need to check how it treats null. Derived classes that declare these same names now hide or clash with the base members. Those declarations need to be removed or marked new, and I still need to go through them. Tests should show that each overload raises the right name, and raises nothing while suppression is on.